Mining an asteroid keeps going after the ship moves away from it. If the player holds Interact and flies off, the asteroid is no longer the close one, so releasing the key goes elsewhere, and the asteroid carries on being mined and gets destroyed. Leaving an asteroid should stop mining it.

In the asteroid component, SetClose sets isClose from the passed flag combined with the shared IInteractable.canInteract flag, but it never touches isMining. Once mining starts, only the key release stops it. When the ship leaves while Interact is held, that release is delivered to whatever interactable is close at that moment, not to the asteroid. So isMining stays true and mining runs unattended until the asteroid is gone. The smallest fix is to clear isMining whenever closeness becomes false. That covers both moving away and interaction being disabled globally, since both end up with isClose false. This seems better than trying to route the release back to the previous target.

The existing mining test needs a second step. It puts "Asteroid 2" 2.5 below the ship, holds Interact while moving up, releases both, waits 5 and asserts that the asteroid still exists. The test should also zero the ship's speed at the start, so leftover momentum doesn't move the ship during the first mining check.